The dynamic store's "draw all" (total extraction) button needs automated coverage. A player who taps it should have the client ask the server for every prize still left on the board, without spending gems. When the reward arrives, the revealed cards should be ordered best first, so a fragment comes before equipment and equipment before gold. The lottery counter should then update. Today no test pins any of this down, so a regression would go unnoticed.

The existing store tests enter town through DailyRewardTests.EnterTown with a canned set of server replies, open the store via Launcher.Run taps, and shut down ClientSocket at the end. I can reuse that harness. I'll keep the shared Replies up to the "shop_draw_reward" key and substitute my own reward: a 3001 fragment, item 2 and item 1, listed in that order. I still need to check which display names those ids map to in the item data, since the test will assume "Knight Fragment", "Iron Sword" and "Gold". The store only initialises after item 3081 lands in ItemInven, and the grid is ready once ShopGrid has four children, so I wait on both before tapping On_TotalExtraction.

The assertions should pin down three things. First, the outgoing request logged as shop_draw_reward with count 9 and bUseGem false, which means every prize left and no gems. Second, the names on the active Cards, in order, after Fx2 shows and the listing finishes (the Listed helper). Third, lbllottery reading "1", for a player whose rmb is 1. Making the fake server return a reward order that differs from the display order is what makes the best-first sorting observable rather than incidental.